The shared HTTP client field in the steamcmdplugin lookup code has a cryptic two-letter name, `cl`, which makes the profile and Steam request code harder to read and maintain. It should have a descriptive name, and the lookups should behave exactly as they do now.

There is one static readonly HttpClient, commented as shared across every lookup so requests don't open their own connections. It is named `cl`. Both request paths call `cl.GetAsync`: the profile lookup with `uri` and the other with `steamUri`. The name tells a reader nothing, and it sits next to locals like `o` and `steam`, so it's easy to misread. I'm renaming it to `httpClient`. The field stays a single shared static instance, and I'm not converting it to an injected or factory-created client. That would be a larger design change than this readability fix needs.

The field is private, so the rename is probably limited to this class. I should still search the file for any other `cl` uses beyond the two GetAsync calls. No behaviour changes, so existing tests of the lookups only need to keep passing. At most, a test can confirm that both lookups still parse the XML and return null on failure.